The RiskControl view models and views still sit under the old MilaVik.RiskControl namespace, and they carry many using directives that are no longer needed. These screens belong to the ETRIMP_IntegrationPlatWPF project, so the namespace should match that project, and the unneeded usings should go. This keeps the code consistent and easier to follow.

This part of RecordDocumentViewModel, a partial class deriving from RCBaseViewModel, declares itself in MilaVik.RiskControl.ViewModel. It also imports IxveTroBizLogic.BusinessLogic.Common, IxveTroBizLogic.RiskControl, the TALVILIO.OnlineDeclare YCSBTask and SocketClient namespaces, DataAccess, DataAccess.WM.RiskControl and WELTAVEX_Common. I'll drop those imports, on the belief that nothing in this file uses them, and move the class to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel. The other partial part of RecordDocumentViewModel has to move in the same step, or the two halves become separate classes. RCBaseViewModel and the sibling view models, views and the Model namespace move too.

I'm changing the namespace rather than adding aliases or keeping a forwarding namespace, because the project does not seem to need the old name. Fully qualified references such as MilaVik.RiskControl.Model.RmbChangeClass.CmycurD have to be rewritten, and XAML x:Class and clr-namespace mappings probably need a look as well. The main check is that the solution still builds with no unresolved type, and that the RecordDocument screens still open.